The code explorer's outline view no longer builds against the current shared IntelliSense and utility libraries. The helpers and members it calls for file-name handling, per-file expanded state, filter matching, match highlighting and outline icons have been renamed or reshaped, and the reference-listing code alongside it has the same problem. I want the outline to compile again and behave as it does today. Include nodes should still show the bare file name, filtering and highlighting should still work, class blocks and included files should still get sensible icons, and each file's collapsed and expanded state should still be remembered.

The outline view code calls members that are gone or renamed in the libraries it depends on. File names come from `PathHelper.GetFileName` in four places: `FindIncludedFile`'s comparison, the fallback that strips `<`, `>` and quotes from an include directive, `DisplayPath`, and the `IncludeNode` constructor. Expanded state is loaded through `Cache.GetExpandedState`. Visibility uses `m_Owner.GetFilter()` and `IsMatch`. `RefreshName` calls `HighlightMatches(name)`. Icons use `GlobalSymbolIcon.Class` and `GlobalSymbolIcon.IncludedFile`. Each of these needs a current equivalent, and the mapping should be one-to-one so behaviour does not drift.

For file names I'm using `System.IO.Path.GetFileName` directly rather than hunting for a renamed wrapper. All these sites need is the last path segment. `FindIncludedFile` already guards against a null or empty `UniquePath`. `DisplayPath` and the `IncludeNode` constructor do not, but `Path.GetFileName(null)` returns null rather than throwing, so those paths behave as before for null. One thing still needs a look. The trimmed include directive text goes straight into `Path.GetFileName`, and depending on the runtime that can throw on characters that are invalid in a path. I should check whether the old helper was more lenient there. Path comparison in the reference-listing code moves to `PathUtil.PathsEqual`, which keeps the file-scoped filter on references intact.

Expanded state now comes from `Cache.GetOrCreateFileState`. It takes a file path and a `CodeArtifactType`, and I pass `default(CodeArtifactType)`. The ordering constraint in the comment stays: the state must be loaded before any `OutlineNode` or `IncludeNode` is built, because their constructors read it. I still need to confirm two things. First, that the default artifact type is the bucket the outline view should share with whatever wrote this state before, or saved collapse state will appear to reset. Second, that the method copes with a null path, since `m_SourceFile?.FilePath` can be null. The "create" half of the name probably means it never returns null, which is a small change if callers used to check for that.

Filtering keeps its shape. I read `m_Owner.ParsedFilter` instead of calling `GetFilter()`, keep the null check that makes everything visible, and keep substituting an empty string for a null `SearchText` before calling `MatchesString`. `RefreshName` switches to `ComputeHighlights(name, HighlightBrushType.Normal)`. The reference-listing `RefreshName` gets the same call with the same brush, so highlighting looks the same in both places.

For icons, `GlobalSymbolIcon.Class` becomes `Type` for `BlockInfo.Class` blocks, and include nodes use `File` in place of `IncludedFile`. These are the closest members available. Class blocks and include nodes may look slightly different from before, which seems acceptable. The macro and code-block branches are untouched.

A test should check several behaviours. An outline with nested includes resolves an include directive to the right tree node by bare file name, and it still throws "was not included while parsing this file" when nothing matches. A filter hides non-matching items and records matches in `matchedNodes`. Highlight ranges appear on matching names. Class blocks and include nodes carry the expected icons. Collapsing a node, rebuilding the view and reloading the same file keeps it collapsed, and a file with no path does not crash when the view is built.